Entity components name the current user and audit-log change types in inconsistent ways. Some read the user as `UserId`, others as `CurrentUserId`. Log entries are tagged with a mix of values such as `NewRow`, `Add`, `New`, `Edit`, `Gate_AddGate` and `DeleteRecordFromTable`. Inserts, updates and deletes should be logged under one uniform set of change types, and every component should read the current user from one shared property. That keeps logs comparable across entities and avoids drift between components.

In this branch component, the insert path logs the new branch with `ChangeTypesForLog.NewRow`. The three user-scoped search methods, including `SearchCurrentUserCachedBranches`, read `SharedParameter.UserId` and throw `UserNotFound` when it has no value. Other components do the same things under different names. The gate component uses `CurrentUserId` and `Gate_AddGate`/`Gate_UpdateGate`/`Gate_DeleteGate`. Elsewhere there are `Add`, `New`, `Edit`, `DeleteInTemporalTables`, `AddNewDataToTable` and `NewDalnoroUser`. The log types mostly describe the same operations with different names. The plan is to collapse them onto `Insert`, `Update` and `Delete`, and to read the user from `SharedParameter.UserSerial` everywhere.

I am renaming at the call sites rather than adding aliases on the enum or the shared parameter, so the old names can go away entirely. I still need to check that `UserSerial` is a nullable Guid with the same meaning as the old properties. If it is, the `HasValue` checks and the `UserNotFound` behaviour stay as they are.

Existing log rows probably store the old change-type values. Any reporting that filters on them needs a look, as does whatever maps enum values to stored codes. Every remaining reference to the retired members has to be updated, including files I haven't touched yet.

Tests should pin down three things. A branch insert writes a log with `Insert`. The search methods still throw `UserNotFound` when `UserSerial` is null. When `UserSerial` is set, they filter by that user.